The paint handler in Garvorio's views is harder to read than it needs to be. It has cryptic names like bVirtualHeight, aSpectRat and paint2. It caches cHeight, which is never used. It also copies cvWidth and cvHeight into throwaway locals wid and hgt just to draw the detection boxes. Please tidy this code so the names say what they hold and the dead or redundant variables are gone. Behaviour must stay exactly the same: the canvas height request and the drawn boxes must not change.

The paint routine does two things. When a bitmap is present, it computes a "virtual height" for the photo (height divided by width) and the same for PhotoCanvas. Their ratio scales PhotoCanvas.HeightRequest so the canvas takes the photo's proportions, and then it draws the resized bitmap. After that, if viewModel.Detection.Boxes is non-null, it loops over the predictions and builds an SKPaint in the label's colour, falling back to blue. It draws each rectangle with fractional coordinates multiplied by the cached cvWidth and cvHeight, then disposes the paint. The logic is fine. The problem is only readability: cHeight is assigned from PhotoCanvas.Height and never read, wid and hgt are plain aliases of cvWidth and cvHeight, and names like aSpectRat and paint2 (there is no first paint in that block) suggest leftovers.

My plan is rename and remove only. bVirtualHeight becomes bitmapVirtualHeight, to match canvasVirtualHeight beside it. aSpectRat becomes aspectRatio. paint2 becomes paint. cHeight goes, and wid and hgt are dropped so DrawRect uses cvWidth and cvHeight directly. I could restructure further, for example with a using block around the SKPaint or by lifting the box-drawing into a helper. I'm holding back on purpose: the request is a readability pass with no change in behaviour, and the current explicit Dispose after DrawRect gives the same result. Before renaming to paint I need to check that no other variable named paint is in scope in that method. If one exists, the new name won't compile or will shadow it.

What has to hold afterwards is that the arithmetic is identical. The aspect ratio is still bitmap height-per-width over canvas height-per-width. The boxes are still XMin times cvWidth, and so on. The only possible difference is timing: wid and hgt were snapshots taken before the loop, but nothing in the loop writes cvWidth or cvHeight, so reading them directly gives the same values. A useful test renders a known bitmap and a box, for example XMin 0.25 and XMax 0.75 on an 800px canvas. It should check that x is 200 and width is 400, that HeightRequest is scaled by the expected ratio, and that an unlabelled box still comes out blue.